The host's Show() text lists the panels, planes, props, music and balances. It says nothing about shots in flight, so a script or test cannot tell from it whether firing worked, which way a bullet went, or what kind it was. The screen dump should also list the local plane's live bullets, each with its type and position, so that firing can be checked from the text alone.

Show() builds a text report. It covers the visible panels, the hangar preview, the props and traps, and one line per plane with id, name, level, health, kills, weapon, position and flags. After the planes it moves on to the playlist and the MasterAudio sounds. Bullets never appear, so the combat tests for firing have nothing to read in the dump. I'll add a block right after the planes. It takes the game entities that are bullets, have a bulletPlane equal to GamingData.Instance.LocalID, have a position and are not marked isDestroy. Each one prints as "your bullet <kind> at (x, z)" to one decimal, using InvariantCulture like the rest of the dump. The lines are ordered by bulletType so the output stays stable.

Only the local plane's bullets are listed. Including the AI's fire would flood the dump and add little for a player-facing view. One edge case is a bulletType of none, which seems to mean the extra side and back shots. For those I print "back" or "side" depending on isBackBullet rather than "none". I'll also update the doc comment on Show(). Tests should check that holding or tapping Fire produces these lines and that destroyed bullets drop out of the list.